When the gyro sends an HDT or HDM sentence whose heading field is empty, the panel's heading should not jump to 0. The last valid heading should stay in place, because a spurious 0 makes the ship appear to point north. This behaviour needs a regression test.

The existing test HDT_GivesHeading only checks that a well-formed HDT reaches panel.HeadingReceiver.Heading. Nothing covers a sentence like "$HEHDT,,T", where the heading field is empty. If the parser treats an empty field as 0, or the receiver accepts it as a reading, the last good heading is overwritten. Only the test file changes here, so the test pins down behaviour that the receiver code is expected to have. I need to check the receiver's parsing path for both HDT and HDM to confirm this.

The test starts the gyro and first waits 1500 ms, because HDT_GivesHeading's socket on the same port can take up to a second to close. It sends a valid 123.4 heading and waits until that value arrives. It then sends empty HDT and HDM sentences, with checksums built by NmeaHelper so that they are not rejected as corrupt. After 2500 ms it asserts that the heading is still 123.4 to one decimal place.